In SegmentManager.rezipSegments, the counter of detached train segments is named detachedTextCount. That suggests it counts text objects, but it actually counts detached segments. The name should say what it counts, so that readers of the offset logic are not misled. Behaviour must stay exactly the same.

rezipSegments builds segmentOffsets with one more entry than trainCars.Count. It walks each car, adds one to a running counter whenever isSegmentDetached(i) is true, and stores the counter times 10 as that car's offset. The extra final slot gets the same cumulative value. After that it stops any running contractAnimation. The counter is called detachedTextCount, but nothing in the loop involves text. It counts detached segments, and the name probably comes from older code or was copied from elsewhere. That makes the offset calculation harder to follow than it needs to be.

I'll rename it to detachedCount everywhere in this method. That covers its declaration, the increment, the per-index offset and the trailing offset. It is a local variable, so nothing outside the method refers to it and nothing else needs to change. No logic changes: the multiplier, the loop bounds and the array size stay as they are. A test, if one is wanted, should pin down that segmentOffsets matches its previous values for any pattern of detached segments.